In the method that sets up default analysis display styles, the variable that holds the photovoltaic (Payback) study style is named as if it were a daylight style. This misleads anyone reading or maintaining the code into thinking a daylight study is involved. The variable should be renamed to match what it holds, the PV default style. Behaviour must stay exactly the same: same style lookup, same creation, same assignment to the view.

Right now the method finds or creates a second analysis display style by name, using AVFStyle_SolarAnalysisPVDefault, under the comment about the Payback study type. Yet the local that receives the ElementId is called DaylightStyleId. That local is then compared against ElementId.InvalidElementId. If the style is missing, it receives the Id of a newly created style with coloured surface, colour and legend settings. Finally it is assigned to activeView.AnalysisDisplayStyleId when studyType is not 0. Nothing here concerns daylight, so the name is simply wrong. It sits next to solarStyleId, which makes the mismatch stand out and suggests a third study type that does not exist in this code.

I will rename it to pvStyleId. That echoes the resource name and pairs naturally with solarStyleId. I prefer this to a rename of the resource or a change to the comment, because the resource key and the comment already say PV/Payback correctly; only the variable disagrees. It is a local, so every use sits within this method: the declaration, the comparison, the reassignment after creation, and the else branch. No other file needs to change. Compile errors would catch any use I miss.

Behaviour should be identical. Tests, if any exist, should still confirm that a view with no style gets solarStyleId for studyType 0 and the PV default style otherwise. They should also confirm that the PV style is created only when FindByName returns the invalid id, and that a view's existing style is left alone.